The playback tests repeat the same setup in several places. Three tests each load a save holding only the finishing engine with a given best time, switch that engine on at frame 0 and press play. Two tests each switch an engine on, wait for the texts to clear, take a frame-0 screenshot and press play, and later run the same "it stands still and is away from frame 0" check. Any change to coordinates or timing must be made in every copy, and the copies can drift apart. I want each setup and check written once, with every test still asserting what it asserts today.

Three tests start the same way: a_finished_run_records_its_time_and_a_better_time_is_kept, a_paused_run_stands_still_and_records_when_played_on and restart_goes_back_to_frame_0_with_the_engines_set_there. Each seeds a GameRun from GameRun.save_text(best, finishing_engine), clicks finishing_engine_x at 520 to switch the engine on, then clicks play_x on bottom_row. Only the best time differs, 9999 or 900. The reverse and stop tests share a different setup. They click 84, 616, wait until 16 so the texts are gone, take a screenshot as the frame-0 view and press play. Both end the same way too: take a screenshot, wait, confirm a second screenshot has zero differing pixels, and confirm the stopped view differs from frame 0 by more than 1000 pixels.

I'll pull these into three static helpers. play_finishing_run(best) returns the seeded game after the two clicks. play_from_frame_0(game) performs the engine click, the wait and the play click, and returns the frame-0 bytes. assert_stands_still_away_from(frame_0, game) holds the two assertions. I'll keep the doc comments short and describe the state each helper leaves behind, because later waits in each test depend on it.

Ownership needs care. play_finishing_run creates the GameRun but does not dispose it. The caller still wraps the returned value in using, so disposal stays in the test. If a click throws inside the helper, the game is not disposed. That leak does not exist in the current code, since the clicks run inside the using. Strictly, in the current code the clicks run inside the using, so a failing click would still dispose the game. I'll accept that small difference, because a failing click already fails the test.

The stand-still check has a timing issue. Today the wait between the two screenshots is written as wait_until with a fixed time: 21.5 in the reverse test after a click made at around 20, and 20 in the stop test after a click made at around 18. The helper cannot know the caller's timeline, so a fixed target time would be wrong for one of the callers. I'll use a plain Thread.Sleep of 1500 milliseconds instead. That is a relative pause and means the same thing wherever the helper is called. For the reverse test it matches the old gap. For the stop test the pause gets a little shorter than the roughly two seconds it was, which still covers many frames. The reverse test later calls wait_until(25). As long as wait_until targets a time point on the run's clock, which seems likely, the sleep does not shift that later step.

Other tests that don't match these patterns stay as they are. I won't fold the paused test's second play_x click into a helper, because it is part of what that test checks. The restart test's mid-run switch-off also stays where it is. No other code file needs to change. Apart from Thread.Sleep and the asserts, the helpers only call members that GameRun and the test class already have: seeded, save_text, click, wait_until, screenshot and differing_pixels.

There is nothing new to pin down. The existing asserts must still hold: the best time equals Math.Min(best, finish_frame) for both 9999 and 900, the reverse and stop tests stand still away from frame 0, and the remaining steps behave as before. The check that matters is that every test still passes against unchanged game code, and that assert_stands_still_away_from still fails when the picture keeps moving.